Several spawn sites still cast the result of Instantiate to the prefab's component type, using either `as` or a C-style cast. That cast is redundant clutter. The cleanup should drop it so these call sites read consistently, with behaviour left unchanged.

In LevelUpUI, both the unlockable-skill branch and the stat-choice branch create a BattleSkillDetailUI with `Instantiate(skillDetailPrefab) as BattleSkillDetailUI`. The same redundant cast appears elsewhere: SumoStarboardBlastHitEffect, GoldCoinPool and BossRedbeardFrenzyEffect use C-style casts on Instantiate. Assuming skillDetailPrefab and the other prefab fields are typed as their components, Unity's generic Instantiate<T> already returns T, so the cast adds nothing. The `as` form is also slightly worse: if the types ever diverged it would quietly give null and fail later at `rectTransform`, where a compile error would be more useful. I'll confirm the field types before editing.

The fix is to call Instantiate directly and let the compiler infer the generic overload, including the position/rotation overload in BossRedbeardFrenzyEffect. Everything after each call (pivot setup, SetParent with worldPositionStays false, SetActive(false), naming, pooling) stays as it is. This is a compile-level cleanup, so a build is the main check. A quick run through level-up and the pooled effects is optional.